The "New" label property ignores whatever value is assigned and always stores the upper-cased NewMenuItem, so it can't be customized. Also, setting UnitsCBP raises change notifications for unrelated brace-unit properties, so bindings to UnitsCBP never refresh. Both should behave correctly.

The New property's setter currently discards its value and writes NewMenuItem.ToUpper() into new1, while the getter just returns new1. That means a caller's assignment is silently lost, and until something sets it, the getter returns whatever new1 starts as. I'll make the setter store value as given and move the fallback into the getter: when new1 is null, empty or whitespace, return NewMenuItem.ToUpper(), otherwise new1. This keeps the upper-cased default for the unset case while honouring explicit values. A test should check both: unset (or whitespace) yields the upper-cased NewMenuItem, and an assigned string comes back unchanged, with RaisePropertyChanged("New") still firing.

In the UnitsCBP setter, both the imperial and metric branches raise notifications named "UnitlbImpInBrace" and "UnitlbMetricInBrace", which looks like a copy-paste slip; listeners bound to UnitsCBP never hear about the change. I'll raise "UnitsCBP" in both branches. Anything that perhaps relied on those brace notifications from this setter still needs a look, and a test should assert a PropertyChanged event named "UnitsCBP" in each unit mode.